The boss HP bar code has a misspelled private helper, GetSheresTotalHealth, which makes it hard to find and read. Neighbouring classes carry similar misleading method names. Give it a correct, readable name without changing how the boss's total health is computed.

In BossHpBarView, the boss total is found by filtering _spheres to those whose spawner.Owner equals _bossId, mapping each through GetSheresTotalHealth, and summing. That helper starts from sphere.Hp and, per its summary, adds the HP for levels 1 to Level-1 plus the rune bonus, times the boost. The only problem is the name: "Sheres" is a typo for "Sphere", and the plural reads oddly for a method that takes a single sphere. I'll rename it to GetSphereTotalHealth and update its one call site in the Select. The method is private, so the rename should stay within this class. I'll do a project search anyway in case some reflection or string lookup refers to the old name.

The same cleanup covers GameMaster.SpheresExceptID. Its comment admits the name is wrong ("despite the name" it keeps the spheres owned by id), so it becomes SpheresWithID with a plain summary. Bouncer.SendMoveMoveNow becomes SendMoveNow. Those two are public, so every caller of them needs updating too. Nothing here should change behaviour. A test that pins the boss HP sum for a fixed set of spheres should give the same number before and after.